Tidy the naming in the horn-attaching components. In the Lemurian horn component, the field holding the chosen display rule group is called `Horns`, which reads like a type and clashes with local naming style. In the elder horn component, every member carries a stray "2" suffix (`model2`, `childLocator2`, `AddHorns2`, `Apply2`) that exists only to avoid a collision that isn't real, since the two components are separate classes. The names should be consistent and descriptive across both components, and the doc comments should still point to the right things, so that the code is easier to read and maintain. Behaviour must not change.

There are two MonoBehaviours here. ApplyLemurianHorns caches a CharacterModel and a ChildLocator. In OnEnable it picks a DisplayRuleGroup based on Loader.Hornchoser.Value and stores it in a private field called `Horns`, and AddHorns later walks `Horns.rules`. ApplyElderHorns does the same kind of thing with a fixed AffixRed group, but all of its members end in "2": `model2`, `childLocator2`, `AddHorns2`, and `Apply2`. Inside AddHorns2 it also declares a local `var Horns`.

Nothing is broken. The issue is readability. A PascalCase field named `Horns` looks like a type or a property, and it hides the fact that it holds one group of rules, not a set of horn objects. The "2" suffixes suggest these members would collide with the Lemurian component's members. They would not: the classes are separate, and each has its own fields and methods. The suffix is just noise, and it makes the two components look less alike than they are.

I'm renaming the field and the local to `hornGroup`. The name is camelCase and describes the value, and it also sets it apart from the `hornInstances` list next to it. In ApplyElderHorns I'm dropping the suffixes so the members become `model`, `childLocator`, `AddHorns`, and `Apply`, matching the Lemurian component. I considered pulling shared logic into a base class, since the two components clearly mirror each other. I'm not doing that here. It would be a behavioural refactor, and the elder version differs in small ways: it also returns early when itemDisplayRuleSet is null, and it hands its own childLocator to any LimbMatcher. A pure rename keeps the risk close to zero.

The comments have to follow the rename. The note in OnEnable about the default value with null rules now refers to `hornGroup`. The summary on the elder `Apply` said "Same steps as Apply". Once the elder method is itself called Apply, that sentence would be ambiguous or refer to itself, so it should name ApplyLemurianHorns.Apply explicitly and mention `childLocator` rather than `childLocator2`.

Edge cases concern visibility and Unity's name-based calls. `AddHorns2` and `Apply2` are public, so I still need to check the rest of the project for any caller of them before I rename them. That includes string-based calls such as SendMessage or Invoke. Start is a Unity message, and its name is unchanged. Private serialized state is not a concern either, since these fields are assigned at runtime and are not serialized inspector data. In the elder class, a local named `hornGroup` inside AddHorns doesn't shadow anything, because that class has no field with that name.

Verification is mainly that the project compiles and a grep finds no remaining references to the old names. For runtime, a quick check should confirm three things. Each Hornchoser option still attaches the expected elite horns to the Lemurian. An option that matches no branch, or whose group has null rules, still attaches nothing. Elder Lemurians still receive the fire horns, and any LimbMatcher on them is still bound to their own ChildLocator.